Big-data report parts look up their main grid by an old control-type value. Since the grid control type is now called BigDataGrid, that lookup no longer finds the grid, so column numbering and grid setup break. Every lookup should find the grid again.

Right now this helper finds the part's grid with FirstOrDefault on ControlTypeEnum.BigGrid, casts the result to B2BigGrid and reads BandColumns. It keeps only visible, non-system columns and returns a column's position by matching NumberColumns against colNum. The grid control type is now BigDataGrid, probably because the enum member was renamed or split. So the BigGrid comparison either fails to compile or yields null, and then reading BandColumns throws. The fix is to compare against BigDataGrid. I am not adding a fallback that matches both values, because that would hide controls of the wrong type. The cast and the null-on-missing assumption stay as they are.

The same lookup appears in the desktop report code, the NDS and Ino part builders, and the verify controller, so all of them switch together. I still need to search for any remaining uses of the old value. A test should build a part whose grid carries BigDataGrid and check that the number returned for a column still skips hidden and system columns. It should also check that an unmatched colNum still gives 0.